The main form of the BackgroundStatusInterval setting program keeps single-use temporary variables in a few spots. One holds the nullable default I/O timeout read from the registry, and the others hold the timeout read for a printer just before it is shown in the current-timeout label. The nullable one is unwrapped with a hand-written null check and cast. This makes simple reads look more involved than they are. I want these places written more directly, with no change in behaviour. The built-in default, the label text and the empty-list handling must all stay exactly as they are.

Right now the constructor area calls getDefaultIoTimeoutValue into tmpDefaultIoTimeout, an int?. It then assigns defaultIoTimeout through a ternary: if the temp is null it keeps the existing field value (the built-in 3 the comment mentions), otherwise it casts. That is exactly what the null-coalescing operator expresses, so getDefaultIoTimeoutValue() ?? defaultIoTimeout gives the same result. It calls the method once, keeps the field when it gets null, and drops the cast. ReadOpenTimeoutKey probably relies on this field as its fallback, so the value it ends up with must not change. With ?? it does not.

The same pattern shows up in three handlers. MainForm_Shown, a second handler that re-reads the first printer, and the selection handler each store ReadOpenTimeoutKey's int result in tmpIoTimeout only to call ToString on it on the next line. I'll inline the call into the label assignment. The order of effects matters here. In the two handlers that index comboBox_PrinterNames.Items[0], an empty list throws before anything is assigned, and the catch leaves label_CurrentTimeout untouched. After inlining, the indexer and ReadOpenTimeoutKey still run before the assignment, so an exception still skips the label update and the numericUpDown_Timeout reset to 0. The comments that describe that behaviour stay true, and I'll keep them next to the code they describe.

I'm not going further than this, for example by pulling the three near-identical try blocks into one helper. That would change more structure than this cleanup needs. Nothing outside these spots has to change. A test should check three things. First, a missing or non-int registry default leaves defaultIoTimeout at its built-in value, while a present int replaces it. Second, an empty printer list leaves the label text as it was. Third, a selected printer's timeout appears in the label as its decimal string.